The GestionLib entities file won't compile cleanly. It imports a long list of namespaces, such as the Txt2Xml inbox, the plugins and VentaxIva contrib, CfeOffline helpers and Ucfe39 protocols, that it doesn't use and that probably no longer resolve. The project should build with the same behaviour as before.

The file in GestionCFE.GestionLib.Entities uses Newtonsoft.Json, BelreVex.Cfe.Common, BelreVex.Cfe.Common.Entities, System.Collections.Generic and System.Xml.Serialization. On top of those it pulls in about ten more namespaces: BelreVex.Cfe.Inbox.Txt2Xml, GestionCFE.Helpers, the Dgi and Comunes entity namespaces, CfeOffline, the plugin and VentaxIva namespaces (including XmlReciboOficial), BelreVex.Cfe.Common.Helpers and Protocols.Ucfe39. These probably refer to assemblies or folders that are no longer referenced, so each one is a compile error or a source of name ambiguity. I could restore references or add stub namespaces to satisfy them. I won't, because the file doesn't need them, and sibling files are getting the same trimming of stale usings.

I keep the five imports the code actually relies on. Before dropping the rest, I still need to check that no extension method, attribute or type name in the file quietly resolves through one of the removed namespaces, such as a helper extension from Common.Helpers. If one does, the build will say so, and I'd qualify that name rather than keep the import. The test is that the project compiles. JSON and XML serialization of these entities should produce the same output as before.